When a help file such as MySharpLib.chm is already in the output directory from an earlier run, documenting the assembly again fails. It prints "Couldn't move file" and the new help file is thrown away. Re-running should replace the old help file with the fresh one.

Right now SafeMove calls File.Move to rename Output/test.chm to the assembly-based name, with "#" turned into "Sharp". File.Move throws if the destination already exists. The catch prints "Couldn't move file:" plus the message, and then the Output folder is deleted, so the newly compiled test.chm is lost. The comment above the call even describes this as expected behaviour. The real need is overwrite semantics. The simplest way I can see is File.Copy with overwrite set to true, then File.Delete on the source. That keeps the existing try/catch in place. If the source is missing, Copy throws before anything is touched, so the destination stays as it was. I also need to update the comment at the call site.

For the test, I'll pre-seed MySharpLib.chm in the library directory with placeholder text. The run should still end with "Done!". The directory should end up holding exactly the dll, the xml and the chm. The test also needs to check that the chm is the newly compiled file and not the placeholder.